In Screamer.Windows.Configuration, the static field holding the lazily created IContainer has a name that suggests it holds a builder, not the built container. That makes the container setup harder to read. The field's name should say what it actually holds. Nothing else should change.

The class keeps a static readonly Lazy<IContainer> that runs InvokeCallbacks(BuildContainer()) the first time it is accessed. The summary comment above it says that building and running the pending callbacks happen together exactly once. The value is a finished IContainer, and Instance returns it. Even so, the field is called lazyBuilder, so anyone reading Instance or Dispose might think they are dealing with a builder object. I'm renaming the field to lazyContainer to match its type and what Instance returns.

The field is private, so the rename only affects this class. I'll update Instance and check Dispose and any other members here that might read the field. The doc comment already talks about the lazy value and not a builder, so it can stay. Behavior doesn't change, so no new test is needed. Existing tests that touch Instance and the onBuiltCallbacks flow should keep passing as they are.